When an XPDL file is imported, pools whose graphics info names no page are sometimes left out of the drawing, with no report entry. Transitions also arrive without their names. Pools should land on their process's page, and each connector should show its transition's name.

A pool with no page of its own takes the page of the first non-pool node in its process. That node is found with the XPath "nodes/node[@BPMNType != 'Pool']". In XPath, a `!=` test on a missing attribute is false, so nodes that carry no BPMNType at all never match. When every other node in the process is like that, nothing is found and the pool is skipped silently. Writing the test as `not(@BPMNType = 'Pool')` keeps nodes that lack the attribute and still excludes the pools.

For names, the XPDL reader has to store each transition's Name attribute on the edge element, next to its Text. After `connect2Shapes_withDynamicConnector` succeeds, I set that name as the connector's text with `IDSheetShapes.SetShapeText`. `connect2Shapes_withDynamicConnector` gives no handle to the connector it draws, so I take the page's last shape, `Shapes[Shapes.Count]`. This assumes the new connector is always appended last, which is probably true but is worth a check. An empty name gives an empty text, which seems harmless. The tests should pin down two things: pools appear on the right pages, and each connector's text matches its transition's name, with the connector glued to the right begin and end shapes.